The tests that pick a receipt from the selection screen locate the grid row by its ReceiptId and click it through a block of grid-handling steps written inline. The same steps are now needed elsewhere, for example to tap a discount cause by name. That logic should live in one place that every screen test can use. The daily sales-per-product test should also prove that printing the report actually writes out the product it lists.

PickReceipt now opens the receipt selection screen and then does all the grid work itself. It casts the GridControl's MainView to a GridView and finds the single row whose ReceiptId matches. It takes the one DataGridView inside the grid, makes that row's first cell current so the row scrolls into view, and sends a MouseUp a couple of pixels inside the cell's display rectangle. The new discount-cause test has to tap a row by its "Name" column in exactly the same way. Copying the block again would leave two copies to keep in line. A protected Tap(grid, column, value) on the shared ScreenTests base fixes that. In Tap, the row has to be matched with Equals on the column value and not with a Guid cast, because the key can be a string as well as a Guid. Single still fails loudly when no row or more than one row matches, so that check stays. PickReceipt then shrinks to the menu action plus one Tap call on "gridControl", keyed on "ReceiptId".

The daily article sales test only reads the grid today and never checks the printout. After it confirms TS100 is in the grid, I'll press simpleButtonPrint and check that the file at XtraReport.LastOutputPath contains TS100. This probably relies on the report output being written to a file in the test environment, which I still need to confirm. The check that boxes.Shown is empty stays last, so a message box raised while printing also fails the test.